Two things the game server already sends are ignored by the app. When the player is kicked from a room, or the room closes, the app drops the pairing but says nothing. The player is left confused on whatever screen they were on. They should go back to the unpaired screens and see a popup saying whether they were removed or the room closed.

Maintenance is never known either. The server now announces the next maintenance window in hello. The cover flow should count down to it. When it starts, the home screen should show a popup that says when it ends.

Right now this manager registers handlers for Connected, Disconnected and RoomWrong, but nothing for PlayerKicked. The existing kicked test already checks that the room is left and the pairing data is cleared, so that part happens somewhere else. Nothing here moves the UI or tells the player, though. The maintenance region is a stub. Its comment says no server message announces a maintenance. ManageMaintenance always reports null/false. RefreshMaintenanceNotifTimer does nothing. IsRefreshingMaintNotifTimer always returns false. ManageCurrentMaintenancePopup is empty. The callers in the cover flow and home view are already built around these hooks, so I only need to fill them in and keep their signatures.

For the kick, I register PlayerKicked and handle it by calling UIManager.ResetPlayerLeaveRoom, which probably brings the unpaired flow back. Then I show a one-button MetaPopup. The payload carries roomClosed, so I pick localized string 9209 for a closed room and 9208 for a kick. The test expects HomeView as the current page, the popup showing with "You were removed from the room.", and IsPaired false.

For maintenance, the hello payload gains a Maintenance object with start and end as doubles: milliseconds since 1970, UTC, where end 0 means none. The hello handler passes it to a new SetMaintenance. There I keep it only if it is non-null and end > 0, otherwise I store null. I also set CheckMaintenance on the CoverFlowView controller so the cover flow looks at it the next time it shows. That is simpler than pushing UI updates from the network side. A small _ServerDate helper turns server milliseconds into a UTC DateTime, and every comparison uses DateTime.UtcNow so time zones don't matter. ManageMaintenance reports none once now is at or past the end. Otherwise it returns the window, flagged as current when now is at or past the start.

The countdown keeps a single _maintenanceTimerOn flag. Refresh turns it on only when not stopping and a window is known. The poll method computes start minus now. While that is positive it writes hh:mm:ss into timeLeft and returns true. I considered a coroutine or a timer, but the existing API is polled with a ref string, so the caller already ticks it and a flag is enough. When the time reaches zero the flag goes off, and I set HomeView.DisplayCheckMaintenance and show the home view. This fires once only because the flag is cleared first. A window whose start has already passed but whose end hasn't falls straight into that branch on the first poll, which is the right result. The current-maintenance popup reuses ManageMaintenance. It returns early unless the maintenance is in progress. Otherwise it formats the local short time of the end and passes it to string 9210.

Some edge cases. A second hello can replace or clear the window. If it becomes null while the timer flag is still on, the poll would dereference null. Refresh recomputes the flag, and the cover flow probably calls it again, but I should check that path. Localized strings 9208–9210 need entries in the localization data. The test server needs a way to announce a maintenance.

Tests should pin down that the kicked path lands on HomeView with the popup text and unpaired state. A maintenance test configured with GAMESERVER_MAINTENANCE=10,600 should show the cover-flow maintenanceTimer active with "Maintenance in 00:00:". Then HomeView should come up with a popup containing "under maintenance", and the timer should be hidden.